In the window-external code, some parameter names are opaque. CreateJsArray takes its elements as `ar`, and SetMainEpcm takes the new main EPCM as `outer`. Neither name says what the argument holds. Readers have to dig into the bodies to learn what callers pass. The behaviour should stay exactly the same.

CreateJsArray receives an Object[] called `ar`. It returns null when that array is null or empty. Otherwise it passes the array to the script window's VBArray constructor through InvokeMember. The name `ar` carries no meaning, so I'm renaming it to `items` everywhere it is used: the null/length guard and the argument array handed to InvokeMember. In the same pass, SetMainEpcm's `outer` is really the MainEpcmApi being attached, so it becomes `mainEpcm`. That matches the `_mainEpcm` field it is assigned to. The unregister/register logic around it stays as it is.

These are local parameter renames, so no call site needs to change. C# allows callers to use named arguments, though, so I still need to search for any `ar:` or `outer:` usages. The existing behaviour should still hold: null or empty input returns null without touching the script handler, and a null mainEpcm simply detaches. The rename adds nothing new that a test would need to check.